The code that fills the reconstruction and filter parameter blocks (OSEMParam, FilterParam, FBPParam) from a DICOM instance casts the instance's Width and Height to int every time. These values are probably already integers, so the casts are noise that makes the code look as if a narrowing conversion happens. This cleanup is part of a wider pass removing redundant casts and conversions in the fusion/registration activity code. The parameter values and the files written from them must stay exactly the same.

Right now every place that copies image dimensions into a parameter block writes `(int)inst.Width` and `(int)inst.Height`. That happens for NPrjXDimSize and NPrjZDimSize on the OSEM and FBP settings, and for NXDimSize and NYDimSize on the filter settings. The target fields take ints, and Width and Height are probably already int on the instance type. If so, the cast does nothing at runtime. It also misleads readers into thinking a truncation or sign change might happen. The same kind of noise runs through the neighbouring code: `Convert.ToInt32` on int literals and values, doubled float casts, repeated `as` casts, `Enumerable.Count` on an array. I'm cleaning all of it in one sweep.

I'm dropping the casts rather than wrapping the values in a helper or switching to `Convert.ToInt32`. Plain assignment states the intent most directly, and the compiler checks it. If Width or Height turned out to be uint, long or a floating type, the assignment would stop compiling, and I'd revisit it rather than get a silent conversion. If they are a narrower unsigned type such as ushort, the implicit widening keeps the value unchanged. Either way nothing changes at runtime. The other fields in these blocks, such as NNumOfPrjViews, NZDimSize and the pixel sizes from PixelSpacing, stay as they are.

A test should build parameters from a sample instance and assert that the X/Z projection sizes and the filter X/Y sizes equal Width and Height. Ideally it also confirms that the serialized parameter output is byte-identical to what it produces today.